The wizard's main body panel draws its 3-pixel border with the three-dimensional line style. It should look like the rest of the reworked wizard, which is moving to the quateto naming and right-navigation events. The body panel should show a plain, flat border in the same colour.

The designer setup for pnlWizardBody gives it a white background, a pinkish border colour built with FromArgb, BorderWidth 3, Curvature 20 and fill docking. Its BorderStyle is quateto.Common.Controls.BorderStyle.Line3D. The code-behind for this wizard is being moved from the hanamaru names to quateto, and its event cases change to SAVE and EXIT. I want the body panel to match that cleanup by drawing a flat outline. The enum already offers Solid, so switching the value is enough. I keep the colour, width and curvature as they are, and I don't touch the rendering code in the custom panel.

It still needs a look whether the panel's painting handles Solid together with a non-zero Curvature the way Line3D did, so that the rounded corners still come out right. There's little to unit test here. A visual check of the wizard page should confirm a single-colour rounded border of width 3 with no bevel shading.